The comments on the recovery-key-rotation clean-up misstate when it is blocked. They say only a fully encrypted volume stops it, but the encryption value comes in hundredths of a percent. The comments should describe the real behaviour so readers do not misjudge when records are removed.

The loop over volumes returns false whenever `encryptionStatus / 100 != 0`. The surrounding comments read that value as a plain percentage, so they claim only a volume at 100 percent or more blocks removal. If `GetEncryptionPercentage` reports hundredths of a percent, where 50 percent reads 5000, then any volume at 1 percent or more blocks the clean-up, fully or partly encrypted. The comment after the loop is also wrong: the store is reached only when every volume reports under 1 percent. The helper's units still need a look before I rely on them. I am only fixing the description, not the condition. The protector-model removal has the same check and a matching comment, so it needs the same correction. A test should pin down three cases: 0 allows removal, 5000 blocks it, and no encryptable volumes always removes.